The shared module no longer builds cleanly. In three places (the transparency pick in the colour-merging function and two places in the make-transparent routine) it masks an RGBQUAD colour with And 16777215 and compares the result to a colour number. The structure cannot be used that way. Colour masking should work again, comparing only red, green and blue and ignoring the reserved byte. Two other needs come with this. The module needs somewhere to keep a new GeoNames-related setting. Callers of unsharp should be able to leave out the strength and progress-bar arguments and get sensible defaults.

The colour comparisons in this module take a FreeImage RGBQUAD (trans in the merge function, palecol(i) from the palette array, and clr from GetPixelColor) and apply And 16777215 to it directly. The goal is to drop the top byte and compare the low 24 bits with tp0 or ctr. The structure is not an integer, though, so that expression is the fault. The structure's uintValue field gives the packed 32-bit colour. Masking that with 16777215 keeps red, green and blue and discards rgbReserved, which is what the comparisons intend. I will keep the CType(..., UInteger) around each one so the type matches tp0 and ctr.

Another option is to compare the three channels one by one, as the start of the condition in the merge function already does for red and green. But the packed compare is shorter and matches how tp0 and ctr are probably stored. Reading through uintValue changes only how the bits are reached, not which colour counts as transparent. In the make-transparent routine, palette entries equal to ctr are still marked 255 and j still becomes the first such index. Pixels whose real colour differs from ctr still go to j + 1.

unsharp takes a, the strength, and bar, which shows a progress bar. New callers probably want the usual strength without a bar, so I am making both optional, with a defaulting to 0.6 and bar to False. Existing calls that pass both arguments do not change. Any call that passes only dib now gets 0.6. The header comment says "a by sharpmult", so whether 0.6 matches the project's usual sharpen setting still needs a look.

I also declare a Friend string next to the other preferences to hold the GeoNames setting. The code that loads and saves preferences, and whatever uses this value, will need to read and write it. That still needs checking across the project. For tests, I would check that a pixel matching ctr in RGB but with a different reserved byte is still treated as transparent in both the palette and pixel paths. A near-match colour should fall to j + 1. unsharp called with only a bitmap should run without a progress bar.